The term base provider for the RentaZo server does not build against the shared Common library any more. The provider types, login types and resource purposes there have new names: the server provider type, an undefined and a Windows login, and lookup and update purposes. The provider must use these names and keep its behaviour. Fetching a single term base entry is also broken, because the entry ID never reaches the request URL. The provider should compile again, and looking up an entry should ask the server for the right entry.

TBProviderMQServer still uses the old enum values. It builds its settings with RentaZoProviderTypes.ServerTM. When no login type is set (LoginTypes.NA) it falls back to LoginTypes.WindowsLogin. When a read or write is refused, collectException marks the term base ResourcePurposes.ReadOnly or ResourcePurposes.Write. Common now has a ProviderBase that holds the used-resource bookkeeping. It filters on ResourcePurposes.Lookup, Update and LookupUpdate, so the old names have to map onto these: ServerTM becomes RentaZoServer, NA becomes Undefined, WindowsLogin becomes Windows, ReadOnly becomes Lookup and Write becomes Update. I map them one to one so the provider acts as before. Whether marking a term base Lookup after a refused read is the right reaction is a separate question that I want to look at later.

The entry lookup has its own bug. It calls string.Format(AppData.ServerURLGetTBEntry, tbGuid) and then hands entryID to rentaZoServer.Request as a separate argument, probably as a request body. The template almost certainly expects the entry ID as its second placeholder. So the URL either comes out wrong or the format call fails. The fix is to pass entryID into string.Format next to tbGuid and drop the extra argument. A GET request should not carry a payload anyway. I need to check the format string in AppData to confirm the order of the placeholders.

Other providers and callers that use the old enum names probably need the same renames, and I still need to look at them. For tests, the new resource-selection tests build a provider with RentaZoProviderTypes.RentaZoServer and LoginTypes.RentaZoServer, so the constructor has to accept them. A test should check that a settings object with LoginTypes.Undefined ends up as LoginTypes.Windows. If the HTTP layer can be faked, another test should check that the entry request URL contains both the term base GUID and the entry ID.